The armoury code, and the code around it, takes its string sets as IReadOnlySet<string>. That interface probably isn't available on every framework the project has to build for. These signatures should accept a set type every target has, while keeping the same lookups, the same results and the same ordinal comparison.

Items takes dreams and wornDreams as IReadOnlySet<string>. It most likely only asks whether an id is in them. The same interface runs through GameDefined, the flavour armoury templates, the troop bases and the siege strip lists. I'm switching all of them to ISet<string>. HashSet implements it, it still offers Contains, and it keeps the meaning of "a set with a comparer". I could use IReadOnlyCollection instead, but then there is no Contains. ICollection would blur what the parameter is for. ISet is nominally mutable, but nothing here writes to these sets, and the code should stay that way.

This has to happen everywhere at once, because generic types don't convert to each other. FlavourArmoury's IReadOnlyDictionary<string, ISet<string>> must match exactly what FlavourPackInstall builds, so the cast in its ToDictionary changes too. I still need to check each caller of Items to confirm it passes a HashSet or another ISet. The ordinal comparers on the static sets must be kept. No behaviour should change, so the existing armoury and siege tests should still pass. A test should confirm that scaled copies and stripped scripts come out identical, including that case-sensitive lookup still holds.